The level editor can't be fully driven by typed commands in the headless tests. Clicking inspector checkboxes such as a deploy zone's squad toggles or OneUnitOnly doesn't reach the editor's handlers correctly. Dragging a placed object in the viewport also fails to move it. Both should work, so the editor tests pass.

The checkbox builder in GameScenes wires each box's onChange to a ForwardEvent that calls FunctionName on the target. The editor's handlers, though, expect the box's own object as their argument, the way a UIButtonMessage sends it. So I'll wire the box through a UIButtonMessage with its target and functionName, and keep ForwardEvent out of it. Then a test like clicking "Squad 2" then "OneUnitOnly" should flip ForSquads to 1011 and OneUnitOnly to True, and undo should restore OneUnitOnly to False. I should probably check that the checkbox still toggles its checkmark on a click with the message component attached.

For drags, the scripted drag notifies OnPress, moves the pointer, then sends a single OnDrag with the full delta. The editor probably needs an earlier drag event to start its move, so I'll send a small OnDrag of Vector2.one right after the press. The test to pin down is "click drag 5 7 to 11 7", which should land Floor at 11,0,7.